The duplicate-window guards in the common client library have misspelled names: PreventDupliteForm, PreventDupliteWebForm and PreventDupliteBidding. The issuer ID field used when fetching issuer information is also misspelled, as sIsserID. These typos appear in every caller, across the main MDI window and the bidder screens. That makes the helpers hard to search for and easy to mistype. The names should read PreventDuplicateForm, PreventDuplicateWebForm, PreventDuplicateBidding and sIssuerID everywhere. Every menu and button should keep exactly the same duplicate-window behaviour as before.

Right now this main window checks a CommonLib guard before opening several of its MDI children. That covers the auction result and today's auction forms, the issuer-info web form, the notice flow (both the bond-type selector and the base notice form) and the T bond issue selector in the switch. The guard returns true when a matching window is already open. The callers either return or skip creating a new form in that case. The only thing wrong is the spelling "Duplite" in the helper names, which repeats in every call site. A related typo, sIsserID, appears in the bidder screens.

I'd rather rename everything to the correct spelling than add correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one behaviour, and callers would keep picking up the wrong one. So I'm renaming the helper definitions in CommonLib and updating every caller in one go. That means this file, the issuer-side main window where PreventDupliteBidding keys on window titles such as 입찰현황 and 낙찰공고, and the bidder forms that call PreventDupliteWebForm and GetIssuerInfo. Arguments, negations and early returns stay as they are. For example, the notice flow still returns early if either FormNoticeSelectBondType or FormBaseNotice is open. The issuer-info page still passes the same title and URL.

The main risk is a missed reference. C# won't compile if any caller still uses an old name, so the build itself tells me whether the sweep is complete. I should also search for reflection or string-based references to these names. Probably there are none, but it needs a look. The sIsserID field rename has to cover its declaration and every assignment, not just the GetIssuerInfo calls. Window-title strings used as keys must not change. Comments elsewhere warn that changing them breaks detection against windows that are already open.

For testing, a clean build is the primary check. After that, I'd open each guarded menu twice and confirm that the second attempt reuses or blocks the window rather than creating another one. I'd also confirm that the issuer detail web form still loads by KRCODE from the bidder screens.